The local in the time-window check that turns minutes into fractional hours is named as if it converted hours to minutes. That misleads anyone reading or changing the comparison logic. The name should describe the real direction, minutes to hours, with no change in behaviour.

The window check first returns false when cur_hour falls outside StartHour..EndHour. It then builds fractional-hour values for the start, end and current time by multiplying the minute field by 0.01667f, which is roughly 1/60, and adding the hour. The value turns minutes into hours, but the variable is called conversion_ratio_for_hour_to_mins. A reader could fairly think the math is inverted and "fix" it the wrong way.

I am only renaming the local to conversion_ratio_for_mins_to_hour at its declaration and its three uses. The constant and the comparisons stay as they are, so behaviour is identical. Swapping the literal for an exact division by 60 would be tempting, but that could shift edge comparisons slightly, so I keep it separate. It is a method-scoped local, so I probably need no updates elsewhere, though a quick search for the old name is worth doing. Any existing tests of window boundaries should still pass unchanged.